The update path in the vendor records class qualifies members with a redundant `this.`, for example when detaching the `OnRowUpdated` handler and when passing `NewPKeyVal` to the insert and delete notifications. Remove these prefixes so the code matches the project's style, without changing behaviour.

After an update, the code looks at `WillInsert`. If it is set, the code detaches `this.OnRowUpdated` from `da.RowUpdated`, closes the connection, clears the flag and raises `Inserted_Record(this.NewPKeyVal)`. The delete branch raises `Deleted_Record(this.NewPKeyVal)`. Both calls sit inside try blocks that swallow `NullReferenceException` when no one is listening. Nothing here refers to a local or parameter named `OnRowUpdated` or `NewPKeyVal`, so `this.` adds nothing. Dropping it resolves to the same instance members, and the unsubscribe still removes the same delegate.

I am only removing the qualifier. I am not touching the event-raising pattern or the exception swallowing, because that would change behaviour and belongs in a separate change. Other files probably get the same cleanup. Before I drop `this.` anywhere, I need to check that no local or parameter shadows the member. The existing insert and delete notification tests should pass unchanged, including the cases with no subscribers.